When the mesh generator merges triangles into quads, it pairs two neighbouring triangles whenever they share an edge, even when their union is not convex. On a panel with a V notch, this can produce a quad with a reflex or wrong-turning corner. Such an element is invalid for analysis. Only convex quads should be formed, and the meshed area must still be fully covered.

The quad-merge step pairs greedily. Each triangle takes the first later unprocessed neighbour. The merge helper collects the nodes the two triangles share and the ones unique to each. If there are exactly two shared and two unique nodes, it builds a QuadElement ordered shared[0], unique[0], shared[1], unique[1]. Nothing checks the shape. With a concave outline, such as the notch vertex at (2,1) in a 4×4 square, two triangles can meet across an edge whose union is a non-convex quad. The corner at the notch then turns the opposite way.

The cleanest criterion is that the quad is convex exactly when its diagonals cross. So the shared edge must separate the two unique nodes, and the unique-unique segment must separate the two shared nodes. I will write a small OppositeSides helper. It takes the dot product of two cross products relative to a line and requires it to be strictly negative, so degenerate collinear cases are rejected. Working in 3D through the existing CrossProduct keeps it plane-independent. When the check fails, the merge helper returns null and the triangles stay unmerged or pair with another neighbour. I also need to update the greedy-pairing comment. The test meshes the notched panel. It expects total area 14, exactly one quad, and the signed turn at all four corners to be nonzero and equal.